In PowerUp's activePowerUp, the slot index for the power-up icon is kept in a variable just called `a`, and the doc comment refers to it by that name too. The name should say what the value holds, so the slot logic reads clearly without changing behaviour.

Right now activePowerUp starts a local `a` at 0 and loops over positionStatus. It marks the first false entry as true, stores its index in `a`, and breaks. It then tells gameManager, shows the icon, plays the sound and tweens the icon to positions[a] over 1f. The name `a` hides that this is the chosen slot, and the summary comment has to say "a stays 0" to explain the fallback. I'm renaming it to freeSlot and updating the comment to match. This is a naming change only; the loop, the break and the DOMove call stay the same.

The edge case is unchanged: when every positionStatus entry is already true, freeSlot stays 0 and the icon moves onto the first slot, overlapping whatever is there. I'm only documenting that, not changing it. Since `a` is a local, nothing outside the method is affected. A test should check that the first free slot is picked and that a full array falls back to index 0.